Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In UIManager the static flags tracking whether the game camera or the GameRun UI is currently shaking use "Shack" where "Shake" is meant. Related names in other scripts have similar typos ("bood", "Refrash", "Succend", "camara"). The misspellings should be corrected everywhere they appear, without changing any behaviour, so that names read as what they mean.

UIManager exposes two public static booleans, isCameraShack and isGameRunUIShack. They act as guards. SetCameraFall and SetCameraOffset check isCameraShack, store the camera's localPosition in TempV3, set the flag and start a TweenPosition. SetCameraRecover tweens back to TempV3 and clears the flag after 0.1 seconds. GameRun uses isGameRunUIShack the same way around its own shake coroutine. Nothing is wrong with the logic. "Shack" is just a misspelling of "Shake", and anyone grepping for "shake" misses these flags. The fix is a plain rename to isCameraShake and isGameRunUIShake, keeping the same static fields and values.

Because the fields are public statics, every reference has to be renamed in the same change or the project won't compile. GameRun reads and writes isGameRunUIShake, and I'll rename its iUIShackTime counter to match. I'm bundling the other obvious typos in the same pass: boodTime becomes bloodTime, RefrashPoint becomes RefreshPoint, loadSuccend becomes loadSucceed, camaraTran becomes cameraTran, and I'm replacing the vague coins1 with nextCoins. Other scripts probably reference some of these names too, so I still need a project-wide search. RefreshPoint is a private method called only within SelectLevels. Serialized inspector data is not a concern here, because these are statics, locals and private fields rather than serialized public fields. Verification is that the project compiles and the camera and UI shake still start once and recover as before.